Guns misbehave in several ways. The last round in a magazine never fires: a pistol stops one shot early and needs a reload. A burst can fire more rounds than the magazine still holds. A gun whose recoil kicks the pitch negative swings the long way round while easing back instead of settling on its own side. Hit effects spawned when a crate is shot also seem to linger. Every round should fire, bursts should stop when the magazine runs dry, recoil should ease straight back to rest, and effects should clear up after a while.

In Gun, shoot only fires while currentshots > 1, so the last round in the magazine can never be used. The current test even encodes this: LastRoundIsKeptUntilReload expects 11 shots out of 15 attempts with the first gun. BurstFire loops for bluePrint.ShotsPerBurst with no look at the ammo left, so a burst that starts with fewer rounds than its size keeps calling FireShot. The recoil return lerps transform.localEulerAngles.x toward 0. Unity reports a small negative pitch as something near 360, so a kick of -4 lerps down through 180 instead of coming back up by four degrees.

The plan is to fire while currentshots > 0 and to stop the burst loop once currentshots reaches 0. For recoil, I will lerp from Mathf.DeltaAngle(0, x), which maps the angle into the signed range so the return stays on the side the kick went. Wrapping y the same way might look tidy, but y rests at 180, so I will change x and z but leave y alone. A stray point in the sight setup also needs fixing: the local sight field should point to the spawned instance, not the prefab. Crate effects should be cleaned up on a timer, which probably needs a change wherever those FX objects are spawned.

The tests carry most of the weight. In the pistol recoil test I will set recoilRot.x to -4, shoot, and then check every frame for 40 frames that the signed pitch stays between -4 and 0. The old code would leave that range at once. After that the test still expects the rotation to land on Euler(0, 180, 0). I am renaming the magazine test to EveryRoundFiresThenNoneUntilReload and changing its count to 12. The reload step that follows should still allow one more shot.

For bursts, I will set the rifle blueprint's MagSize to 4. The first burst should give 3 shots and the second only 1. Because the magazine is then empty, the bolt-action check has to reload first. That way its expected zero proves the bolt-action behaviour and not just an empty magazine. Finally, after shooting the crate and waiting 100 frames, no object whose name ends in "FX(Clone)" should remain.